The S3 account page in Options has no way to point an account at a service endpoint other than the default. Anyone who stores data on an S3-compatible service or a private endpoint cannot set that address from the tray app and must edit settings by hand, if that works at all. Also, ticking or clearing "Use SSL" or the GovCloud box does not seem to count as an edit the way typing in the key fields does. I want an endpoint field on that page that loads and saves with the account, and all three of these to count as edits.

Today the S3 options control shows the account name, the access key, the secret key and two checkboxes, chkUseSSL and chkGovCloud. The constructor attaches textBox_TextChanged to TextChanged on txtAccessKey and txtSecurityKey only. The load routine copies Name, AWSKey, AWSSecret, UseSSL and IsGovCloudAccount from the SolleToAccountSettings into the controls, and the save routine copies them back, trimming only the name. Nothing on the page holds an endpoint, so every account built here uses whatever address the client picks by default.

I want the account settings to carry a ServicePoint string. That property probably lives on SolleToAccountSettings or is being added alongside this work; I still need to check that it exists, that it is persisted, and that the store factory uses it when it builds the client. The related code is moving from SessionFactory and CloudInstance to StoreFactory.CreateStore and StorageClient, so the endpoint should probably be read at that point. On this page I add a label and a text box, lblServicePoint and txtServicePoint, declared next to the other protected fields. I create them in InitializeComponent, add them to the panel's Controls, and lay them out with resources.ApplyResources, the same way lblAccessKey and txtAccessKey are. This means the resource file needs entries for both new controls: position, size, tab order and the label text. Without those entries they end up at default positions and may overlap the existing fields.

When loading, I put setting.ServicePoint in the text box. When saving, I trim it, as I already do for the name, because a stray space in a host name would break every request. I leave the keys untrimmed, as they are now. An empty field should mean "use the default endpoint", so the code that consumes ServicePoint should probably treat an empty string the same as an unset value. Whether the load copes with a null ServicePoint on older saved accounts depends on how the settings object initialises it, and that needs a look. I also have to think about what a user expects when both GovCloud and a custom endpoint are set. I suspect the explicit endpoint should win, but that decision belongs in the client factory, not on this page.

The whole endpoint change lives on this one page rather than in a separate dialog, because the page already has a single handler for edits. I attach textBox_TextChanged to the new field's TextChanged and also to CheckedChanged on both checkboxes. Both event types use plain EventHandler, so one handler fits all of them. That way, changing SSL or GovCloud goes through the same path as a key edit, whatever that path does, for example marking the page dirty or re-enabling the bucket selection. I should check that the handler does not depend on its sender being a TextBox.

A test should confirm that a ServicePoint with spaces around it is saved trimmed and shows up again after the account is reloaded. It should also confirm that an empty value stays empty, and that toggling either checkbox, or typing in the endpoint field, fires the same reaction as editing the access key.